The PDF stream type exposes its dictionary through a member called `bkpo` and its data buffer through a method called `awdi()`. In the same way, number and name objects expose their values through `awdu()` and `awdr()`. These names say nothing about what they return. Every image, font and graphics class that builds a stream uses them, so that code is hard to read and review. The stream's dictionary and data should be reachable under names that say what they are. Behaviour must not change.

In ImageContent, `Decode` copies the stream's data by calling `source.awdi()` and reads its dictionary from `source.bkpo`. `Initialize` sets Type, Subtype, BBox, BitsPerComponent and the optional Matrix through `imageStream.bkpo`. Nothing in these call sites is wrong. The problem is naming. The PdfStream2 members `bkpo` and `awdi` don't say what they return, and they are used all over the image and font code. BitmapImage, GifImage and Type1Font all go through `bkpo.Set(...)` and `awdi()`.

I'll rename the members on PdfStream2 and update every caller. `bkpo` becomes a `Dictionary` accessor and `awdi()` becomes `GetData()`, which still returns the MemoryStream that callers write into or read from. I also considered adding well-named wrappers and keeping the old members. That would leave two names for the same thing, and the unclear names would stay in use. A clean rename is better, since the compiler will flag every reference I miss.

The value getters get the same treatment. `PdfName.awdr()` and `PdfNumber.awdu()` both become `GetValue()`, as Type1Font's `Name`, `HasCustomSpacing` and `BoundingBox` use them.

Only names change here. ImageContent still copies the source data into a fresh MemoryStream, builds a new PdfDictionary2, and sets the same keys in the same order, with Matrix set only when `matrix` is non-null.

Other files that touch these members also need updating; a full build will find them. A test should pin that, after the rename, an ImageContent stream, a bitmap image and a GIF image produce the same dictionary entries and the same data bytes as before. It should also confirm that `Decode` still copies the data rather than sharing the original buffer.